Triggering a skill's cooldown fails when the skill bar has an empty slot: the loop over the skill buttons throws on a null entry instead of skipping it. Cooldown timers should start on the buttons for the used skill, whatever the other slots hold.

The loop over skillButtons looks up the button's SkillState with chosenState.Skills.FirstOrDefault, and that lookup calls button.GetSkillId() before anything checks whether the button is null. The null check and the check that Model.Instance.Skills maps the button to the used skill sit later, inside the if that starts the timer. So an empty slot dereferences null before its guard runs. The state lookup also runs for every button, even ones for other skills.

I'm moving the null check and the skill-match check to the top of the loop body as a guard that continues. The if that reads the Cooldown stat then only needs the state and Stats checks. Adding a null-conditional inside the lambda would also stop the crash, but it keeps the match test buried in the condition and still does the lookup for unrelated buttons. The guard is clearer. One open point: the Skills indexer on Model.Instance may throw for an unknown id. That behaviour stays as it is, but it probably deserves a look. A test should put a null entry and a non-matching button alongside a matching one. It should confirm that no exception occurs, that StartTimer receives the cooldown seconds only on the matching button, and that nothing happens when the state or its Cooldown stat is missing.